When a face row is toggled active in the faces list, the edit boxes for that row (properties 4 and 6) are always re-enabled, even when the surrounding settings say they should stay disabled. Property 4 should stay off while the coordinate-system selector is on its first entry, and property 6 should stay off unless the XY dimension option is checked. Separately, saving section constants overwrites the help/parameter flag even at the essential licence level, where that option is not meant to be user-controlled. Both behaviours should respect the current settings.

In the face-toggle handler, the code reads the row's value into loc_0, derives isActive, stores it in locGeoFaces, and then sets Enabled on the CadEditBox at Properties[4] and Properties[6] to isActive alone. That ignores the other controls that govern those fields. Property 4 is probably tied to cntSysFaces, and property 6 to cntDIM_xy. So activating a face can enable a box whose dependency says it should be greyed out. I want to combine the conditions: index 4 enables only when active and cntSysFaces.SelectedIndex is not 0, and index 6 only when active and cntDIM_xy is checked. Deactivating still disables both, so that path is unchanged. The button image switching between "_R<n>" and "_R<n>_F" stays as it is.

The save path runs CommonSet.UpdateOneType for mEnError, mEnParam, mStoreMx and mRowTable, each chaining into isCstChanged[nIdSection]. At the essential level, cntCstHelp is probably disabled or meaningless, so writing its checked state into mEnParam would clobber a stored value and could also mark the section as changed falsely. I wrap only the mEnParam update in a check on CommonSet.IsLevelEssential(true), which I'll need to confirm matches the check used wherever cntCstHelp is disabled. Skipping the call keeps both mEnParam and the change flag untouched.

I also need to check whether the handlers for cntSysFaces and cntDIM_xy already refresh these boxes when they themselves change. Otherwise, enabling a face first and then changing the selector leaves stale states. Tests should cover every combination of active, selector index and checkbox for both properties. They should also confirm that at essential level mEnParam and isCstChanged stay unchanged whatever cntCstHelp shows.